The property-setting and batch-update service methods in the tRoomLoginPeople service, and the matching methods in the other OneCard services, report affected-row counts that are wrong. The per-id "设置属性" paths discard what SetProperty returns. The "by name" variant writes every record twice, and when the lookup field is "id" it casts an object array straight to a string array, which can throw. Batch entity update returns only the last entity's result. Callers need these methods to return the real total of rows changed, to update each record once, and to accept id values of any type.

Today the SetProperty overloads in this service loop over ids, or over codes in the by-code batch. Each pass over ids computes an update log, calls currentManager.SetProperty and writes a BaseLogManager entry. The integer that SetProperty returns is dropped every time, so count, or whatever variable the method returns, never shows what was actually updated. In the batch entity update, result is assigned rather than accumulated. The caller therefore sees only whether the last entity changed. That call also runs before GetUpdateLog, so the log is built after the row has already been written.

The "设置属性05" path has two further problems. When name is "id", it does `ids = (string[])values`. If values is really an object array holding ints, Guids or boxed strings, that cast fails at runtime, because array covariance does not turn object[] into string[]. The code then calls currentManager.SetProperty(ids, parameters) on the whole array, and after that calls SetProperty again per id inside the logging loop. Every row is written twice. The per-id log is also captured after the bulk write, so it probably shows no difference.

I plan to drop the bulk call and keep only the per-id loop. That loop already gives one log entry per record taken before that record is written, and it lets me add up each return value. I could keep the bulk call and skip the per-id one, but then the logs would be built from rows that are already updated, so per-row logging wins. For the id case, I'll convert values with Array.ConvertAll and Convert.ToString. That handles mixed element types, and a null element becomes an empty string instead of throwing. I still need to check what GetUpdateLog and SetProperty do with an empty id.

In every loop, `SetProperty(...)` becomes `count += SetProperty(...)`. The batch entity update changes from `result = UpdateEntity(...)` to `result += UpdateEntity(...)`, moved after GetUpdateLog so the log compares the pending entity with the stored row. I should confirm that count and result start at zero in each of these methods before the loop. They probably do, but the sums depend on it.

The same pattern is copied into the other generated services in this namespace, such as the sightareadetail and ticketkind services, under different variable names (result, returnValue, retVal). They need the identical fix so behaviour stays consistent. The by-code batch path in each of them also gets the summed return.

A test should set properties on several ids and assert that the returned count equals the number of rows matched. For the by-name path, it should pass "id" with an object array of non-string values, and check that there is no exception and that each row is updated once, with one log entry per id that shows the old value. For batch entity update, it should pass several entities where only some rows exist, and check that the return is the sum rather than the last result. An empty ids array should return zero.